The add-in's code still carries the old Peldanix name in its namespaces, its application class and its helper utilities, even though the product is now Soap. The external event handlers, including the one that releases company-level commands, should sit under the Soap namespaces and reference the Soap-named application and utilities. The aim is one consistent identity across the codebase, with behaviour unchanged.

The company-level release handler lives in Peldanix.Revit.ExternalEvents and imports Peldanix.Extensions, Peldanix.Revit.Applications and Peldanix.Utils. After it unregisters and raises the company-level command binding, it checks PeldanixApplication.LicenseInfo_IsAuthorized. If that check fails it logs and stops. Otherwise it calls PeldanixCommonUtils.DoEvents(300) and then revises all company-level bindings. The finally block checks the same flag again before logging the exit. The problem is only the name. The rename is happening across the project, so the application class, the common utils class and the namespaces this file depends on are becoming Soap-named. Once that happens, this file stops compiling until its references follow.

I am keeping this a straight rename rather than adding aliases or shims for the old names. Every handler in the ExternalEvents folder is being moved in the same sweep, so mixed naming gains nothing. The MelreNix.Model import stays as it is, because it isn't part of this product's namespace. The logic, the 300 ms pump, the order of calls and the nameof-based log strings all stay untouched. Anything else that still references the Peldanix namespaces, such as project files, resources or reflection-based lookups, probably needs a look too. A build plus the existing tests for these handlers should confirm that behaviour is identical.